The certificate-error message mapping and the services that auto-proceed on certificate warnings use older names for the SDK's certificate error codes, auth types and trust states. Those names no longer match the SDK. The mapping and the handlers should use the SDK's current names so the client builds again and certificate prompts still show the right text.

The extension method switches on HorizonCertificateErrorCode and returns a resource string for each case. Right now it uses members like ServerCertEmpty, ServerCertWarning, TunnelTpEmpty and TunnelTpEmptyAndConfirm. The SDK's current names for these are ServerCertError, WarnButProceed, TunnelThumbPrintIsEmpty and EmptyTunnelThumbPrintConfirm. ServerCertMismatch and TunnelCertMismatch keep their names, and the default still returns an empty string. I'm renaming each case and keeping the resource it maps to, so users see the same messages as before. I'm not reworking the mapping itself, because the meaning hasn't changed, only the names.

The same rename affects the services. AppMgtAppService.OnServerCertificateError now checks ServerCertError and WarnButProceed. The non-interactive path checks WarnButProceed and ServerCertMismatch, and it uses Disclaimer and PeerCertificate for the auth types and Untrusted for the trust state. Some files that reference these enums may still need a look. A test should check that each error code returns the expected text, that ApplicationName is formatted into the message where expected, and that an unmapped code returns an empty string.